The method that returns a WAV file's extra chunks (everything other than fmt and data) builds a brand-new list from the reader on every call. That repeats work, and callers get different list instances each time. The chunks should be read once, and later calls should return the same list.

Today dk() allocates a fresh List<RiffChunk> on every call. It walks reader.ExtraChunks and wraps smpl and inst as SamplerChunk and InstrumentChunk. So every caller pays to re-read the chunks. Edits a caller makes to the returned list, or to the chunk objects in it, are also lost on the next call. I'll store the result in a private field, chunks, and return it once it is non-null. It is filled lazily rather than in the constructor, so opening a file that nobody asks chunks of stays cheap. The doc comment will say the chunks are read once.

One side effect: callers now share one mutable list. That is probably what's wanted, but the call sites still need a look for anything that assumes a private copy. A test should check that two calls return the same instance. It should also check that an edit made through the first result shows up in the second. Setting the private field by reflection, through the new Harness.Set helper, lets a test pre-seed the cache and confirm that dk() returns it without reading the reader again.